When a query in this helper library fails, the logged location for the error is wrong. Every database call passes a hand-typed line number, method name and absolute file path from one developer's machine. The numbers no longer match the code: the login lookup reports line 171 but now sits near line 853, and the room check reports 864 but sits near 419. Every edit makes it worse. Error reports should point to the real file, method and line of the call, without anyone updating them by hand, so that failures can be traced.

Each query helper here builds a SQLWorks.TableStruct, fills in a select, where or field set, and before executing sets ts.KodSatirNumarasi from sw.DosyaAdi_MetodAdiveSatirNo. Today every call passes three literals: a line number, a method name string, and the verbatim path of the source file on one developer's D: drive. This covers the offer number lookups, the material request check, the room number check, the random name, birthplace and university generators, and the login, login logging and login status routines. The TableStruct carries that location so that an SQL failure can be reported with its origin.

The numbers are stale because nobody keeps them in step with the code. LoginControl's first call claims 171 and its second claims 187, but both now sit in the mid-800s. OdaNoGirilmisMi claims 864 while sitting near 419. The offer helpers near the top claim values in the 400s and 500s. So the locations logged today send whoever reads the error to the wrong place. The method-name strings are copied by hand too and can drift in the same way after a rename. The hardcoded path only matches one machine's folder layout.

The fix is to call DosyaAdi_MetodAdiveSatirNo with no arguments at every site and let the compiler supply the location. I need to confirm in SQLWorks that this method already takes optional parameters marked with the caller-info attributes (line number, member name, file path), or has a matching parameterless overload. This file should be the only one that changes, so the call has to compile as it stands. Other routes exist, such as renumbering the literals or walking a StackTrace at runtime. Renumbering fixes nothing for the future. A stack trace costs time on every query and can lose frames to inlining in release builds. Compile-time caller info is free at runtime and cannot drift.

A few cases need care. RastgeleOgrenciAdiSoyadi and the birthplace and university helpers set KodSatirNumarasi several times on the same ts before different queries. With caller info, each assignment records its own real line, which is what I want: a failure in the surname count should not look like the name count. LoginControl uses a second pair, sw1 and ts1. That call should change the same way on sw1, so the second struct records its own line too. The captured line is the line of the assignment, not the later SelectTekSonucGetir or Insert call. That is close enough and matches what the literals tried to express. The file path will now be whatever path the compiler saw at build time, which is still absolute but at least correct for the build.

Nothing else in these methods should change. The SQL strings, the SQLMetniKacisla escaping, the HTEkle field setup and the return handling stay as they are. Only the location argument goes away. I should search the rest of the solution for other call sites still passing literals, but that work is separate.

To test, I would force a failing query through one of these helpers, for example LoginStatus against a missing table or a broken connection, and check that the reported location names that method and the line where KodSatirNumarasi is assigned. I would also check that the two assignments in one of the random-data helpers produce different line numbers.